The script store cannot set up its database from a database settings object (type, name, file path, password). It only creates one through the per-app, per-user path. Callers need the database file and its tables in place before use. Any password in the settings cannot be honoured by the SQLite library we ship.

Today the database file and tables only come into being inside StoreSqlite.GetSqliteDB. That method works out the path from the app and user IDs and then runs the version check. A caller holding an SQLDBLib.SQLDBConfig has no way to say "make sure this file exists with the store's tables." I'll add a static builder that takes the config. It makes sure the folder for config.Path exists through Utils.CheckFilePath, opens a connection using SQLiteDBHelper.GetDSN, calls StoreSqlite.createDatabase, and disposes the connection with a using block. I won't reuse GetSqliteDB, because it derives its own path and does version migration, which doesn't belong in a plain build step.

createDatabase only creates tables that are missing, so building over an existing file should be harmless. config.Password is ignored because this SQLite build has no sqlite3_key codec, and I'll say so in the remarks. I'll swap the SQLDBLib.DAO import for BrideVo.Util, but I still need to check that nothing else in the file uses the DAO namespace. A test should build into a fresh path, check that the tables exist, and then confirm that building a second time still succeeds.